The sound code uses cryptic local names. `t` in SFX_Container's init holds the sound container object, and `pLen` and `sb2` appear in sibling classes. Rename them so they say what they hold, which makes the null-check and lookup logic easier to follow. Behaviour stays exactly the same.

In `initThis`, SFX_Container looks up the object tagged "sound_container" and stores it in a local named `t`. It then pulls a `VolumeProvider` from its children into `masterVolume`, or sets null if the object is missing. When `masterVolume` is null it logs "MASTER_VOLUME IS NULL", and if `t` itself was null it also logs "SOUND_CONTAINER IS NULL". The logic is fine, but `t` says nothing. A reader has to trace back to see that the second error depends on the tag lookup failing. Naming it `soundContainer` makes that branch read directly. I'm only renaming, not restructuring the check or merging the two logs.

The same cleanup fits elsewhere. In SoundContainer, the loop index `pLen` is really an index into `packages`, not a length, so `p` is less misleading. In BGM_Handling's debug loop, `sb2` becomes `sb`. That needs a look to confirm no `sb` is already in scope there. No test change is needed, because logged messages and control flow stay the same. At most, a check that a missing tag still produces both errors.